Every report class builds its output path, opens the saved file, and makes a designer-only case file through a different base-class helper. Reports should share one consistent path for naming, finishing and placeholder case files, so they behave alike and later changes happen in one place.

GroupedByHazardReport builds its docx path from GetPublicTemporaryDocumentPath, hands the saved file to LaunchWordDocFileName, and its parameterless designer constructor chains to GetBowTieFileEditor. The other reports do the same jobs through different helpers: GetTempPath, GetReportFileName, CreateTrackableTemporaryFileName, ShowReport, ShellExecute, OpenReport, GetNullCaseFile, CreateNew and others. Whether these helpers really behave alike still needs a look. The split means any change to how output is named or delivered has to be repeated in every report. I'll route them all through three base-class members: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

In this file the extension is still appended after the generated name, and FinishReport is still called only after SaveDocument. The comment about launching after the save stays true. Any extra behaviour the old helpers had, such as tracking temp files, has to move into the new members or be consciously dropped. Tests should pin down that each report's output path ends in the helper's extension, that FinishReport receives exactly the saved path, and that the designer constructor gets a usable empty case file.